The data-access methods each repeat the same steps to run a parameterised SELECT: build an adapter, add the MC and other parameters, fill a table, and report any error. The load-lookup method that takes a list of load numbers is one of these. It should use the shared query path like the others, so that this logic lives in one place.

Right now get_loads_to_view_setup returns an empty DataTable if the list is null or empty. Otherwise it builds one "@L" + i placeholder per load number. It then opens a MySqlDataAdapter on Helper.ConnectionString, adds @MC from frmELNEBEX._MC (or an empty string) and each load parameter with AddWithValue, fills the table, and passes any exception's message to reportError with the SQL. The notes, carrier-info and DataSet builders repeat the same block, and those are moving to get_dt with MySqlParameter arguments. This method should go the same way so the fill and error handling live in one helper.

I keep the early return for an empty list, because "IN()" with nothing inside is invalid SQL. The placeholder names and the parameter values still pair up by index, and @MC joins the array so the order of parameters does not matter. I should check that get_dt still calls reportError and returns an empty table on failure. I should also check that it accepts a params array. A test should confirm that only rows for the given loads and the current MC come back, and that an empty list gives an empty table with no query run.